The duplex client proxy code in the WCFInterfaces namespace does not build against the current WCF API. The DuplexChannelFactory is created from the raw callback object, and the debug callback behavior is attached through a collection the endpoint no longer exposes. It should compile again and behave the same as before.

When the factory is missing or its endpoint address differs from endpointAddress, the code builds a new DuplexChannelFactory<TProxyContract> from Contract, Binding and endpointAddress. It then adds a CallbackDebugBehavior(true) to channelFactory.Endpoint.Behaviors and calls SetupEndpoint. The constructor overload in use expects the callback side as an InstanceContext. The endpoint's behavior collection is exposed as EndpointBehaviors in the API we build against, not as Behaviors. Both points are probably why the build fails.

I'll wrap Contract in a new InstanceContext at the construction site rather than change what Contract holds. Contract is probably used elsewhere as the raw callback implementation, so changing it there would ripple further. The behavior goes into EndpointBehaviors, with the same debug flag. The rebuild condition and the call to SetupEndpoint stay as they are. A test should create the proxy, check that the callback is delivered to the Contract instance, and check that the endpoint carries the debug behavior. SetupEndpoint probably touches endpoint behaviors too, so it still needs a look for the same rename.